Changing Music or Sound from the pause dialogue, or answering Rate or Dismiss on the rating prompt, currently unpauses the game. Players adjusting settings or dismissing a prompt expect the game to stay stopped until they press Resume. The tests should check that the game stays stopped.

Right now GameManager.ControlsHandling calls GameResumeHandling(true) for every button name except "Pause" and the steering choices "0", "1" and "2". So pressing Sound or Music in the pause dialogue starts the clock running again. Dismiss on the rating prompt does the same. I'll widen that exclusion to cover "Music", "Sound", "Rate" and "Dismiss", and update the summary comment to match. A separate mode or flag isn't needed, because the check already keys on the button name. Resume and Ok still go through the resume path and restart play.

The tests need to pin this down. In the pause-dialogue test, after toggling Sound, I'll assert Clock_runs(false) before pressing Resume, then Clock_runs(true) after it. In the rating test, after Dismiss I'll assert Clock_runs(false) again before Ok. That way the dismissal is shown not to unpause, and only Ok resumes the game.